Every test fixture built on the shared player rig repeats the same HUD setup. This includes the main and lockpick canvas groups, the controls objects, the inventory's back-reference to the player, and the fov slider range, and the copies disagree. The rig itself should leave the player as fixture B describes, so individual tests and scenes stop patching it.

Right now Rig.Player wires PlayerScript, GameManager and SaveGame, then sets PS.GM and the inventory's PauseObjects and OptionButtons. Everything else that fixture B implies is left to each caller. That covers the MainCanvas and LockpickActivate canvas groups, ControlsObjects of 13, SlowOpen at zero, no current_vehicle, Save.PS, and inv.PS. So GarageTests, T6, T2, CarScene, Heist, LootScene and others each add some subset. CarScene even sets fovSlider.maxValue to 60 where Heist uses 120. Wiring also fills current_vehicle, so scenes null it afterwards. The private hub fields that GameManager and SaveGame look up in Start are never set because Start doesn't run.

I'll move all of this into Rig.Player before setup runs. Wiring.Wire will skip current_vehicle. A small reflection helper will set GM.PS and Save.invScript. The fov slider gets max 120 and value 60. Then the duplicates come out everywhere, including the two in GarageTests. The risk is a second AddComponent<CanvasGroup> on the same canvas, so every leftover copy has to go. Tests like TimeTests that set current_vehicle explicitly must still work. The suite should pass unchanged apart from these deletions.